The per-shake rumble sound cuts off abruptly instead of fading out. Its 1.5-second fade-out often has not finished when the sound stops, especially when the pause between shakes is short. The sound should fade fully to silence, then stay quiet through the pause.

In the per-shake branch, the coroutine starts the audio at volume 0 and tweens it up to `magnitude` over 0.5 s. It then waits `duration - 1.5f` and starts a 1.5 s `iTween.AudioTo` fade to 0. After that it waits only `delay` before calling `audio.Stop()`. Whenever `delay` is under 1.5 s, `Stop` lands in the middle of the fade and the volume drops to zero in one step. The comment means the fade to happen during the last 1.5 s of the shake, with the pause coming after it.

I'll make the final wait `1.5f + delay`, so the fade finishes before the pause starts. I'll also make the comment say that the fade belongs to the shake. This adds 1.5 s to each iteration of this branch, so each one now lasts `duration + delay`. Whatever drives the visual shake timing still needs a look to confirm it expects that length. A test should check two things: the volume reaches 0 before `Stop` even with a zero or small `delay`, and each shake lasts `duration + delay` in total.